Burning a timecode into a render through the drawtext filter is fragile. The filter text is passed to ffmpeg unquoted, so it can be split into several arguments and the render fails or drops the timecode, for example when the font path contains spaces. The whole timecode filter should reach ffmpeg as one argument, so burn-in works reliably.

Today the timecode branch builds filterString as " -vf drawtext=fontfile='…':timecode='hh\:mm\:ss\;ff':rate=…:fontsize=N " with nothing around the value. The whole argz line is later split into arguments. Any space in the value, most likely in dispFont, cuts the filtergraph apart, and ffmpeg then sees stray tokens. The inner single quotes only matter to ffmpeg's own filter parser, not to the command-line split. I'll wrap the value after -vf in double quotes and keep the single-quoted fontfile and timecode inside unchanged. That avoids reworking how the arguments are assembled.

Escaping needs a check. The backslashes before the colons and before semi are not followed by a double quote, so Windows argument parsing should keep them as they are. The closing quote comes after fontSize, so no backslash sits in front of it. A test should render with timecode burn-in on, ideally with a font path that has a space in it, and confirm that ffmpeg succeeds and the argz string carries the quoted drawtext value.